The sparkline code has casts that do nothing, such as converting values to the type they already have or will become anyway. This clutters the marker-drawing code and other places. We want them gone, with rendered sparklines and all other behaviour unchanged.

In the marker drawing, each highlighted point is drawn as a small filled dot with FillPie. The call covers the full 0 to 360 sweep, uses a 3 by 3 box, and is offset 1.5 from pntValue[intValue].X and .Y. Both paths do this: the one that takes the colour from mobjSpark.Colors by index, and the one that advances intCol for the max/min markers. Each coordinate is cast to float before 1.5f is subtracted. pntValue is probably an array of PointF, so the cast is redundant. Even if X and Y were integers, subtracting 1.5f would already give a float. I still need to confirm the element type. If the coordinates were double, dropping the cast would leave no matching FillPie overload and the build would break.

I am only removing the casts. I am not rewriting the offset or moving the 1.5f into a helper, so the drawn geometry stays exactly the same. The same cleanup belongs in the other files: the string cast on SparkAsString, the int cast on a char before subtracting 4096, the int cast on the literal 0, and the double cast on the FINV_05_1 result. Tests should check that the project builds and that the marker dots render pixel-identical to before.